Packing GUI values into codeplug bytes fails or gives wrong results in several cases. A text value shorter than its field throws instead of being padded with zeros. Frequency values such as 136.000005 sometimes land one step low. One conversion type that is really a choice list is not treated as one. Edited codeplugs must round-trip exactly, so each of these needs to pack correctly.

In CvtGUIToCP the text branch loops to the field length and indexes guiValue[i] directly. A string shorter than the field, such as "AB" in a four-byte alias, throws out of range. I'll write '\0' for positions past the end of the string, so "AB" packs as 65, 66, 0, 0. A longer string is still cut at length. STR_CVT27 is not grouped with STR_CVT26 and "Choice", which go through fldRange.CvtGUIChoiceToCP. Adding it there probably fixes values like a "LOW" power setting, but I should confirm which conversion name STR_CVT27 holds.

The STR_CVT29 and STR_CVT30 branches parse a double, scale it by a million, and cast to int. A decimal like 136.000005 is not exact in binary, so the product can fall just below the whole number, and the cast drops a whole step. Wrapping the scaled value in Math.Round fixes this. In STR_CVT29 the division by 5 stays an integer division after rounding. In STR_CVT30 rounding happens after dividing by 5. I keep each branch's order as it is. Tests should pin the text padding, a choice value, 136.000005 giving 27200001 steps, and 32.001 giving 6400200, all through CvtGUIToCP on a loaded codeplug.